When two fingers touch the screen at the same moment and the first one is on the TouchButton, the press is not registered. Every touch should be tested against the scene where that touch actually is, so that multi-touch input on devices works reliably.

In TouchToMouse.Update, the ray is built once from Input.mousePosition before the loop over Input.touches, and every touch then reuses it. With several touches, the emulated mouse position probably follows only one finger, here the second. So the first finger, which is on the button, gets raycast at the second finger's spot, misses, and its Began phase never reaches the button. The fix is to build the ray inside the loop from touch.position, so each touch hits what lies under it. I won't try to pick one finger to drive mousePosition, because that would still break as soon as two fingers need handling.

The test presses the TouchButton's screen position (via WorldToScreenPoint), then presses a second point at (10, 10), then runs "wait 0.03" and expects exactly one "pressed". That checks the first touch is detected and the second, off the button, adds nothing.